The script command `text STRING` loses whitespace. Each script line is trimmed, and the argument after the command word is trimmed again, so runs of spaces inside STRING survive but leading and trailing spaces do not. A script cannot type a lone space, or text that begins or ends with spaces, into the next frame. `text` should pass exactly what follows the command word, spaces included, so scripts can test input handling that depends on whitespace.

Today the main loop calls `line.Trim()` before handing the line to `Run`. `Run` then splits it into words and builds `rest` by cutting off the first word and calling `Trim()` again. The `text` case passes `rest` to `Host.TypeString`. That keeps inner spacing, but any leading or trailing spaces in the argument are gone. I still want the trimmed line for skipping blank lines and comments, for the echo, and for every other command. So I'll keep a second copy that is only `TrimStart()`-ed and pass it into `Run` as an extra parameter. `TrimStart` drops the script's indentation but keeps trailing spaces, which is the part that matters. Stripping trailing whitespace from the whole line would drop the payload's trailing spaces, so I won't.

In the `text` case I'll take `raw.Substring(5)`, which skips the four letters of "text" plus exactly one separator space. Everything after that, including further spaces, is the payload. If `raw` is only "text", the length check gives an empty string instead of throwing. A trailing carriage return is probably already removed by `ReadLine`. I'll update the header comment so it says spaces are kept. A test should check that `text` followed by several spaces delivers those spaces to `Input.inputString`, that leading and trailing spaces survive, and that a bare `text` types nothing.